Animals that aren't deer break the hunt: a bear has no character, so hitting it throws. The escape check compares raw HP against a fixed number instead of the animal's share of remaining life. A kill shot is never reported as triggered, even when it should be. Dying also adds another alert subscription instead of dropping it. I want bears to be shootable, escape to depend on the fraction of life left, kill shots to report correctly, and dying to stop alert reactions.

Today AnimalAi assumes AnimalCharacter exists. It is only built for Deer, yet InitSetCom, BeHit and OnAnimalDie all call into it unguarded, so a Bear throws on setup and on every hit. I'll guard each call site for a null character rather than invent a default character for bears. The documented design is that only deer get one, so skipping the character's part is the smallest honest fix. OnAnimalDie is a separate bug: it does += on OnAlertAddEvent, which piles up subscriptions on death. It should do -=. TriggerKillShot ends with return false even after its checks pass. The earlier branches probably handle "no kill shot" and "already dead", so the fall-through should be true. In AnimalAttribute, WantEscape tests CurHp < EscapeHp with EscapeHp = 10. That ties escape to absolute HP. I'll compare GetCurHpPercent() against a fraction, 0.1, so it scales with max HP.

The tests should pin these down. A deer with HaveKillShot set and still alive reports a kill shot, and reports none once it dies. A deer cut by 85 does not want to escape, and after 10 more it does. A Bear with AnimalType.Bear enters the level, takes a body shot, loses HP, and logs no errors. The InitSetCom comment still warns that calling it twice doubles the subscription. That stays as it is.